In the web configuration UI, listing directory services for one connector and then opening a second connector that uses a different AD access shows the first connector's directories again. The resolved paths seem to be cached once per session, with no tie to a connector. Each connector's directory listing should show only what its own AD access resolves, so admins configuring several connectors never see or pick directories from another connector's binding.

The content provider keeps its resolved directory paths in a dictionary stored in the session under the single key "ServerADContentProvider_ResolvedPaths". Whichever connector's dialog fills it first decides what every later dialog in that session reads. So after browsing "AD connector" (example.local), opening "Other connector" (bound to other.local) lists example.local again. The cache itself is useful, because resolving is costly. The real fault is that its key ignores the dialog's connector.

I will read the current dialog's parameter through CurrentDialogActionAdapter.GetParam(). When it is a CFGConnectorParam, I add to the session key the connector's ADAccess access type, binding, username and password. I key on the access and not on the connector's ID or name, because the access is what decides what a lookup returns. Connectors sharing an access can then share a cache. And if an access is edited, the stale cache is no longer found. When the param is not a connector param, the key stays as it is today, so other dialogs keep their current behaviour. I still need to check whether ADAccess can be null on a CFGConnectorParam, because this code would then fail. The lock on the session's SyncRoot stays as it is.

The test seeds a second connector with its own LDAP access and a matching ADEntries entry. It lists directories under "AD connector" and expects only example.local. Then it switches to "Other connector" and expects only other.local. That pins down that the two caches do not leak into each other within one browser session.